Under Mono, the three pages of the touch panel can end up a different size from the visible area, so sliding between pages with the arrows lands in the wrong place. The pages should always match the viewing panel's size, including when the host resizes the control.

Today the handler named panelMovimiento_SizeChanged only runs on the control's own Resize. It copies panelMovimiento's height onto Panel_1, Panel_2 and Panel_3, and the summary says it keeps all three pages the same size as panelMovimiento, which the sliding offsets depend on. Under Mono, the control's Resize fires before panelMovimiento has been laid out, so the pages pick up stale dimensions. If panelMovimiento settles to a new size afterward, nothing reruns the sizing, and the page offsets stop lining up with what is visible.

The smallest fix is to let the same handler also run on panelMovimiento.SizeChanged. That keeps the existing Me.Resize path working on Windows. I prefer this over moving the logic into a Layout override or deferring the call. The handler only assigns sizes, so running it twice does no harm. A test should size the control, fill it with enough tiles for several pages, and check that every page matches panelMovimiento's width. It should then page forward and back with cmd_Der and cmd_Izq and check which tiles show at each step.